The margin query panel has no trade connection of its own, so it cannot ask the trading core for the accounts' margin the way other panels do. It also cannot show night-session margin results. I want the panel to connect by itself, receive its account list and request margin for each usable account. I also want it to list the night-session figures per account and currency next to the day rows, marking each figure that differs from the day value. Users then see at a glance what moved overnight.

Today the panel has the handlers TradeAPI_OnCommandMsg, TradeAPI_OnAccountUpdate and TradeAPI_OnGeneralQueryReturn, but nothing in this part of the file creates a client, wires those handlers or connects it. I plan to do what the doc comment says 042 does: create a CTCTradeAPIEx, attach the three events, store it in TradeAPI and connect to m_strTCSystemName. bTradeAPIconnect records whether Connect returned a positive value. Then, for every ADIAccount in m_mapAcc2ADIAccount, I call QueryAccountData(5, BrokerID, Account). A matching release step detaches the same three events, logs out and clears the flag. Both steps catch exceptions and log them through WriteLog, like the rest of the file. The code that calls them on load and unload still needs a look, and so does the question of whether the account map is already filled when the queries go out.

The night session arrives as a line of text holding a JSON array. Each element is one account currency, keyed by margin item names, with values as display text. I deserialize the line dynamically and read Account, BrokerID, CurrencyToClient, CurrencyToSystem and OB through the existing IsExistInDynamic helper. I then build a MarginData with the current LoginID (m_NowAccount may be null, hence the null-conditional). The side label comes from the Foreign or Domestic resource, depending on whether OB is "1". DisplayCurrency follows the existing pattern. For "BaseCurrency" it wraps the side and the system currency with the k05 and k06 resources. Otherwise it is side plus "-" plus the client currency. SetCurrency takes the part after the first dash, so the resource texts must not contain a dash themselves. I should check that.

For the figures I could assign each property by hand, but MarginData pairs many figures with a bool named the same plus "Different". Walking the properties by reflection and pairing each flag with its figure keeps the night rows in step with the class when figures are added. A figure is set only if the JSON has that key. Its flag is true only when a day row exists under the key brokerID-account,currency,ob in dict_marginData and the day value differs as a string. With no day row, nothing is flagged. Text comparison means "1.0" and "1" count as different. I accept that because both sides are display text. The row is stored in m_dicNightMarginData under the same key and added to MarginDataList through the dispatcher, because this may run off the UI thread. A malformed line is caught and logged, and rows already added from earlier elements stay in place.

Alongside this, MarginData needs the *Different flags and the extra figure properties, and IsExistInDynamic's logging call gains the module type. Where SetNightData gets called from the night file reader, and the timeout path near NightTimeOut, still needs a look. The Foreign check in the currency selection gets a redundant string cast, which has no behavioural effect.

A test should feed a line with two currencies. One has a matching day row with one differing figure: that flag alone should be true. The other has no day row, so nothing is flagged. It should also check the BaseCurrency display text and the SetCurrency split. It should confirm that a figure key missing from the JSON leaves that figure empty and its flag false. Finally, malformed JSON should log rather than throw.